Editing the inspection parameter objects as text in the property editor, or reloading them from their saved string form, often fails. For dark/split detection, average, match and size settings, typing a value back in or restoring saved text throws a parse error or puts numbers into the wrong fields. Fractional values like split distances or the match end angle are rejected. The text each type writes must read back into the same values. This matters because a rejected or silently shifted parameter means the inspection runs with settings the user did not choose.

Each of these converters turns its info object into a "label:value,label:value" string in ConvertTo and parses it back in ConvertFrom. The parser walks the text with a pair of indices, taking the next ':' and the next ',' and cutting the value between them. It assumes every value is followed by a comma. That is false for the last field in every format here: after needClose for DarkSplitInfo, and after the final field for AverageInfo, MatchInfo and SizeInfo. At the end of the text IndexOf(',') returns -1, so Substring gets a negative length and throws. No valid string can parse.

DarkSplitInfo has a second fault in ConvertTo. It writes "灰度上限:" and "平均灰度:" with no comma before them. The comma search then steps past three fields in one go: the low-threshold value picks up both the high-threshold and average-gray label text, and every later value shifts by two. The fix is to add the missing commas so each label starts a new segment. The same missing-comma pattern shows up in sibling converters (BinaryInfo, StraddleDefectInfo, DoubleDDefectInfo, PVCanLiuInfo), so I am treating this as a fix across the set.

The parse types are also wrong in places. splitLenX and splitLenY in DarkSplitInfo, and angleEnd in MatchInfo (next to angleStart, which already uses double.Parse), are read with int.Parse. A value written as "1.5" therefore fails. I'll switch these to double.Parse, which I expect matches the field types, though I should confirm the declarations. AverageInfo is worse. It reads a tenth segment, v10, that the format probably never writes, and it maps thresholds and areas from v4 onward, skipping v3. I'll read nine segments and shift the mapping down by one: lowthreshold from v3 through numsmall from v7, erowidth from v8 and eroheight from v9. Before relying on that, I need to check it against the field order AverageInfo's ConvertTo actually writes, especially the width-before-height order at the end.

For the last field, I'll treat an idx2 of -1 as the end of the string. I could instead append a trailing comma in ConvertTo, but that changes the text format and still fails on strings saved earlier or typed by hand. I could also rewrite the parser with Split on ',' and ':', but the rest of the file uses the index-walking style, and a defectClass name containing a comma would break a naive split just as badly. A one-line guard at each final field is the smallest change and the easiest to review across the many sibling converters.

Some edge cases stay open. Parsing still expects ASCII colons, while users on a Chinese IME may type full-width '：'. Another converter starts accepting that for its first separator, and these probably should too. double.Parse and ToString both use the current culture, so a round trip stays consistent as long as the culture does not change between save and load. Strings saved under the old broken DarkSplitInfo format cannot have parsed anyway, so nothing readable is lost.

A test should take each type — DarkSplitInfo, AverageInfo, MatchInfo, SizeInfo — and run ConvertTo to string, then ConvertFrom, then compare every field with the original. The values should be distinct per field so any shift shows up, and should include non-integer splitLenX, splitLenY and angleEnd. A separate case should parse a hand-written string that ends without a trailing comma.